The shared EvidenceMessage cannot carry what the critical messages report. A critical message cannot be expressed as one today, so it cannot travel through the common evidence pipeline. It would need its fill-in values, whether the user may hide it, the technique object it concerns, and the details that are not translated. These should be available as an EvidenceMessage so critical faults are reported the same way as the other components' messages.

EvidenceMessage is a partial class that already absorbs the properties of several message families: data checker, Vision messages, control unit adapter, CMS/CPS validation, and the Vision component, whose Details property is the latest. For each family it exposes that family's names as thin views over shared state where such state already exists. For example, a values property reads Params and writes through SetOwnText with the family's own private constant. I follow the same pattern for the critical messages. Data returns Params and, on set, calls SetOwnText with "cMessage", so the message's own text becomes the development message. TechnicObject is an alias of the existing Context weak reference rather than a second field. Two fields holding the same object could drift apart.

CanBeSuppressed, NotTranslated and NotTranslatedArray have no existing counterpart, so they become plain protected-set auto-properties. The single string and the array stay separate, as their names suggest. I also update the class summary. The ErrorCodes enum and the Language category probably supply the ids and short sign elsewhere. The construction sites for critical messages still need a look. A test should check that setting Data fills Params and uses the cMessage text, and that TechnicObject and Context return the same reference.